When I drag a quantity into a column and press that column's save button, the pair that gets saved belongs to the column's original position, not to the quantity I actually dropped there. Saving should save the pair for the quantity currently in the column, and save nothing when the column is empty.

Each column is built in a loop over GroupPairs. The save handler uses a copy of the loop index, finalI, and calls groupPairs[0].Key.SaveAgainst with groupPairs[finalI].Value. The index only records which column was created in which slot. Users can drag quantities between columns, so once the contents move, the saved pair no longer matches what is shown in the column. An empty column still saves a pair too. The handler needs to look at the column's DroppedQuantity when it runs, not at the loop position.

So I'll find the entry in GroupPairs whose Value.BindingQuantity equals column.DroppedQuantity, and call SaveAgainst only if a match is found, meaning pair.Value is not null. The find predicate also has to reject a null DroppedQuantity, so an empty column never matches a pair whose BindingQuantity is null. Once this is done, finalI has no use, so I'll remove it. The handler captures the loop's own column variable, which is declared inside the loop body, so each handler still refers to its own column. A test should move a quantity into a different column, press that column's save, and check that the moved quantity's pair is saved. It should also check that pressing save on an empty column saves nothing.